The field-pair deconfliction pass no longer matches the readability evidence it reads. That evidence now reports whether it covers the whole scene as Supported or Indeterminate, where it used to report a clear/not-clear verdict. Text thickness can also now be absent. The pass must compile against these types again, and it must keep accepting an already complete, fully measured probe that asked for no positive margin.

Today the pass keeps a probe as-is when it is complete and its evidence has Disposition Clear with PositiveMarginCalibrated false. The disposition enum is now SchematicReadabilityOpenCalibrationDisposition, and its members are Supported (every row measured) and Indeterminate. There is no Clear member any more, so the pattern fails to compile. The nearest meaning is Supported. Disposition now says only whether the evidence covers the scene; it no longer says whether the scene passed. Whether any row fails has to come from the rule occurrences and their comparator outcomes. I will map Clear to Supported. I probably need to check the callers of this early return, to make sure none of them assumed it meant "no failures" rather than "fully measured".

The field's Thickness also looks nullable now, so the text-shape constructor argument takes Thickness ?? 0. Treating an absent thickness as 0 is my assumption; I should confirm that the constructor reads 0 as the default and not as a literal zero-width stroke. A test should pin down that a complete, Supported, uncalibrated probe is returned unchanged, and that a field with no thickness still places and probes without error.